In NetworkManager_OLD, the drone registration at startup stores the results of FindObjectsOfType<NetworkDrone>() in a local called `temp`. The method that spawns remote players holds the new NetworkPlayer in a local called `instance`. These vague names make the code harder to read and maintain. They should say what they hold, with no change in behavior.

At startup the manager finds the headset transform, then collects every NetworkDrone in the scene into a local array named `temp`. It adds each one to `networkObjects` keyed by its loop index. Separately, when a player's avatar update arrives and `networkPlayerPrefab` is set, it instantiates the prefab and takes its NetworkPlayer component into a local named `instance`. It sets the player ID from `avaUpdate.id`, applies the avatar update, and appends the player to `otherPlayers`. Neither name says what the variable holds. `instance` is also easy to confuse with a singleton-style field, though I'd need to check whether the class has one.

I'll rename them to `drones` and `player`, which match their types and roles. This is a pure local rename. The loop bounds, the index keys and the call order all stay the same, and no other file depends on these names. A test only needs to confirm that drones are still registered by index and that spawned players still get their ID, their avatar update and a place in `otherPlayers`.